CrayonSortBox plays its correct-drop and incorrect-feedback sounds through a bare `SoundManager` reference. Other scripts reach the sound manager through `Managers`. This class should do the same, so it builds and plays the CrayonSort sounds through the shared manager access point.

CrayonSortBox calls `SoundManager.PlaySound` in two places. One is when a crayon is accepted into a box that is not full and not animating, where it plays `CrayonSort_CrayonCorrect`. The other is in `OnIncorrect`, where it plays `CrayonSort_CrayonIncorrect` next to the feedback coroutine. Across the codebase, sound access is being routed through `Managers.SoundManager`, and the same rewrite has already been made in the button, puzzle, mold maker and coloring scripts. The bare name most likely no longer resolves the way these calls expect, so it is probably a build-breaker.

The fix is to qualify both calls with `Managers.` and leave the sound IDs and call arguments alone. I would rather not add a local cached field, because every other caller uses the qualified path and a cache would split the pattern. I still need to search the rest of this class for any other unqualified `SoundManager` use. A test should check that a correct drop and an incorrect drop each play their matching CrayonSort sound.